When a document validation result arrives, the view model fills every field except nationality. The nationality value that the reader returns is dropped, so the screen never shows it. The nationality field should be updated along with the others whenever a validation result comes in.

ValidationUpdateEvent reads fixed positions in data.Data. Position 0 is the type, 1 the issue, 2 to 7 the names, address and birth details, and 9 to 13 the number, expiry, class, code and result. Position 8 is skipped. The comment even jumps from 7 to 9, so Nationality is never assigned from a result. The fix is to assign Nationality from position 8 in the same way as the others and to correct the comment. The assignment has to come before DocumentResult, because that property is set last so that its listeners see every other field already updated. The method already requires every position up to 13, so this adds no new failure case. I should check that Nationality exists on the view model with change notification like the other properties.

A test builds a ValidationClass with one entry for each position from VideoOCRWrapper.Validation_Type to Validation_Result, each with a distinct value. It then checks that PlaceOfBirth, Nationality and DocumentNumber get the values from positions 7, 8 and 9. That checks the new field and both of its neighbours, so an off-by-one mistake would fail the test.